The Word export classes in FENROBEX.CommonUI.Data do not agree on the name of the success value of PQZStatus. One stub exporter returns PQZStatus.Ok. Others return S_OK or NO_ERRORS. Template failures use E_TEMPLATE_NOT_VALID. These names need to line up with the names the enum really defines, so the project builds again. Every exporter should report success the same way, and callers should be able to compare against one success value.

Today this exporter is a no-op implementation. Every method returns PQZStatus.Ok, so it covers ExportFromChart, ExportFromView, both ExportFromInvestigation overloads and ExportFromWidgets. The sibling exporters use S_OK and NO_ERRORS for the same meaning. The probable cause is that the status enum settled on OK and FAILED_TO_PARSE_TEMPLATE. Several files kept older names, so references no longer resolve. I could add alias members to the enum so the old spellings keep working. That would keep three names for one state, and callers comparing `status != PQZStatus.OK` would still be reading mixed conventions. So I'm renaming the references to OK everywhere. Here that means replacing Ok with OK in all five methods. I'm also dropping the FENROBEX.CommonUI.Configuration using, which this stub probably doesn't need.

The other exporters need the same sweep. S_OK and NO_ERRORS become OK, and E_TEMPLATE_NOT_VALID becomes FAILED_TO_PARSE_TEMPLATE in ReadWordTemplate and the non-WordTemplate branch. One comment there still mentions E_TEMPLATE_NOT_VALID and is worth updating. The chart utility code has the same kind of rename: EventClass values and the topology conversion. I should grep for any leftover old status names, including in callers that switch on PQZStatus. A test should check two things. First, each stub export method returns PQZStatus.OK. Second, the real exporter returns FAILED_TO_PARSE_TEMPLATE for an unreadable template path or a null template object.